The download callbacks do not agree on what the success value of EDownLoadResult is called. This config loader checks EDownLoadResult_Success, while other loaders and UI managers check names such as EN_Success, EN_SUCCESS or COMPLETED. All of them should compare against one shared success value, so that the project builds and successful loads are treated as successes everywhere.

CTaskConfig has two LoadConfig overloads, one for byte[] and one for AssetBundle. Each returns early when the asset is null or when the result is not EDownLoadResult.EDownLoadResult_Success. Other callers spell the success member differently: EN_Result_OK, COMPLETED, EN_SUCCESS, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, EN_Success. An enum has one spelling for each member, so these names cannot all be right. The cause looks like drift between files. I am settling on EN_DOWNLOAD_SUCESS and pointing every site at it. Adding aliases to the enum would only keep the inconsistency going.

In this file only the member name changes in both overloads. The null check, the early return and the shape of the condition stay the same. Every other file that uses a different spelling has to switch at the same time, and I need to check the enum itself declares EN_DOWNLOAD_SUCESS. A test should confirm the project compiles. It should also confirm that a success result with a non-null asset gets parsed, while any other result returns early.